The game no longer builds against the newer XNA Framework 4.0, and the gameplay screen's drawing code is one of the places that breaks. The old way of choosing a sprite blend mode when starting a sprite batch no longer exists. The colour used to fade the top silver enemy-gauge cover also fails to compile. The gameplay screen should build and draw exactly as it did before. That means the same alpha-faded overlays, smoke drawn with normal transparency, and explosions that brighten what lies under them.

The draw routine opens three sprite batches. The main one covers labels, gauges and overlays. A second one draws the fire smoke, and a third draws the explosions. The first two start with `SpriteBlendMode.AlphaBlend` and the third with `SpriteBlendMode.Additive`. That enum is gone in 4.0, where `Begin` takes a `SpriteSortMode` and a `BlendState`. The 3.x alpha blend expected straight, non-premultiplied alpha. Our textures and the alpha values we build by hand, like `topAlpha`, are probably authored that way. So the faithful equivalent is `BlendState.NonPremultiplied`, not the new default `AlphaBlend`, which assumes premultiplied colour and would make the fades look wrong. `SpriteSortMode.Deferred` keeps the old draw-order behaviour. The explosion batch maps to `BlendState.Additive`, so explosions still lighten the smoke beneath them.

The gauge cover colour is built as `new Color(255, 255, 255, topAlpha)`. In 4.0 the `Color` constructors take all ints or all floats, and `topAlpha` is probably not an int, so the mixed call no longer resolves. Casting it to `int` picks the integer overload and keeps the 0–255 meaning. I believe the 4.0 int overload clamps rather than wraps, so out-of-range values should not flip the fade.

This screen is only one part of a wider migration. Other screens' `Begin` calls, particle systems that store a blend mode, removed namespaces and other colour constructors need the same treatment. Any type that used to hold a `SpriteBlendMode` probably needs a look. The check that matters is visual: the gauge covers fade correctly, smoke looks unchanged, and explosions still glow additively over it.